Controller rumble for weapons is keyed to its own set of weapon event names, such as ShotgunFiring, SniperSwapping and AssaultRifleReloadClip. Audio, camera shake and muzzle flash are moving to one shared set of weapon event identifiers. Rumble still uses the old names, so it can drift from the events the game actually raises, and a shot or reload may produce the wrong vibration or none at all. Rumble should respond to the same weapon event identifiers as the other systems, with every existing clip firing for the matching fire, reload, charge, throw, drop or swap event.

The force feedback registration builds one NodeAnimationClip of ForceFeedbackAnimationFrame values per weapon action. It stores each clip in _animationClips under an integer key made by casting a WeaponEventType member. The names in that enum follow their own pattern: ShotgunFiring, SniperFiring, RocketLauncherFiring, PlasmaRifleFireBolt, ShotgunReloadShell, PlasmaPistolCharging, and a family of *Swapping members. Because the dictionary is keyed by int, nothing in the types ties these keys to the events that are actually dispatched. Whatever looks up a clip is probably casting an incoming event type to int, and if that type is not WeaponEventType with identical ordinals, the lookup hits the wrong clip or misses.

The other consumers of weapon events have settled on eWeaponEventType with a uniform scheme. The audio populate code uses ShotgunSwapTo, SniperRifleFire and AssaultRifleSwapTo. Camera shake and muzzle flash switch on AssaultRifleFire, GrenadeLauncherFire, PlasmaPistolFireAlphaPower and the Beta and Omega variants, PlasmaRifleFire, ShotgunFire and SniperRifleFire. Rumble should key off that same enum so there is one source of truth for which event means what.

I considered keeping WeaponEventType and adding a translation table from eWeaponEventType. That keeps two enums in step by hand, which is exactly the drift that causes this problem. Keying directly on eWeaponEventType is simpler. Each registration becomes a straight rename: ShotgunFire, ShotgunReload, SniperRifleFire, AssaultRifleFire, AssaultRifleReload, PlasmaPistolCharge, PlasmaRifleFire, RocketLauncherFire, GrenadeLauncherFire, and the nine *SwapTo members. PlasmaPistolFireAlphaPower/BetaPower/OmegaPower, RocketLauncherReload, HandGrenadeThrow and LandMineDrop keep their names under the new enum. The frame data (times and the two motor strengths) stays exactly as it is; only the keys move.

A few mappings need care. ShotgunReloadShell becomes ShotgunReload. If the shared event fires once per reload instead of once per shell, the short 0.25-second clip plays fewer times than before. I'll confirm how often the shotgun raises that event. AssaultRifleReloadClip likewise becomes AssaultRifleReload. The swap method registers one clip object under nine keys, and the dictionary's Add throws on a duplicate key. So I need all nine *SwapTo members to exist, and the full set of keys across the methods to stay distinct. SniperSwapping becomes SniperRifleSwapTo, which matches the naming the audio code uses. The assault rifle clip's comment relies on rapid retriggering, and that only works if AssaultRifleFire is raised per shot, as it presumably is for camera shake.

Beyond this file, the code that receives weapon events and looks up _animationClips still needs a look. It must cast the eWeaponEventType it receives, not a leftover WeaponEventType. Once nothing references WeaponEventType, it can probably be deleted; that needs a search first. The kinetic energy event renames in camera shake, such as ImpactFromUrchinMelee, hint that other force feedback tables keyed on eKineticEnergyEventType may need the same treatment.

A test should construct the force feedback component and assert it does not throw, which guards against duplicate keys. It should check that each eWeaponEventType the weapons raise for firing, reloading, charging, throwing, dropping and swapping resolves to a clip. Raising ShotgunFire should return the clip whose last frame is at 0.30 seconds. All nine SwapTo events should return the same clip instance. An unrelated event such as ShotgunAim should find no clip.